When a user starts a GビズID login, the management tool hands off to the browser and gives no on-screen sign that it is waiting for the login to finish. Users need a clear message telling them to complete the login in the browser and wait, plus a way to cancel.

The strongly typed Resources class in the Properties namespace exposes UI strings such as STR_UI_GBIZ_LOGOUT, each read through ResourceManager.GetString. A new WaitForm is being built. Its label has to say "ブラウザでGビズIDにログインしてください。ログインが完了するまでお待ちください。" and its Cancel button uses STR_UI_CANCEL. No accessor for that message exists yet, so I am adding STR_UI_GBIZ_LOGIN_WAIT next to the other GBIZ entries. I keep the same generated pattern and the same comment style, with the text spanning two lines. I am not hard-coding the text in the form, because every other label comes from the resource file and the class is meant to be regenerated from the .resx.

The matching entry probably also needs to go into the Resources .resx, with the same key and the line break inside the value. Otherwise GetString returns null and the label shows up empty. A test should check that STR_UI_GBIZ_LOGIN_WAIT resolves to non-empty text containing the two-line message. It should also check that WaitForm's Lbl_Message shows that text.